The toolkit control wrapper exposes several members that duplicate others or are not needed: a second way to focus a control, a second focus-state property that disagrees with the main one, and minimum/maximum size passthroughs. Callers are unsure which to use, and the two focus checks can give different answers. The public surface should offer one clear way to do each thing.

The wrapper currently has `Focus()` and `SetFocus()`, both just calling `Native.Focus()`. It also has two focus queries. `Focused` returns true if the native control has focus or contains it. `HasFocus` returns only `Native.Focused`. So a container whose child holds focus reports `Focused` true and `HasFocus` false, which invites subtle bugs. `MinimumSize` and `MaximumSize` map straight to the native properties. They are probably unused, or there are better ways to constrain size. I will drop `SetFocus`, `HasFocus`, `MinimumSize` and `MaximumSize`. That leaves `Focus()` and `Focused` as the one path each, and keeps `Size`, `ClientSize`, `Width` and `Height` unchanged. I am not adding deprecation shims, because keeping aliases would keep the same confusion alive.

Every caller of the removed members has to move over. `SetFocus()` maps directly to `Focus()`. `HasFocus` needs care. Where a caller really means "this exact control is focused", switching to `Focused` widens the meaning to include contained focus. Each of those call sites needs a look, and some may need the native `Focused` instead. Callers of `MinimumSize`/`MaximumSize` need reviewing too, in case they rely on the constraint. The build is the main test, since it flags every leftover caller. A small test should also check that `Focused` is true when a child control has focus.